The project view model's reference to the computation progress view model is now ambiguous, or could bind to the wrong type, because another type with the same simple name is in scope. The build should succeed, and the running-computation progress should keep using the computations type.

ProjectViewModel declares the backing field _computationViewModel and the public ComputationViewModel property using the bare name ComputationProgressViewModel. The compiler resolves that name through the file's using directives and the enclosing namespaces. Another file is gaining a using for LorsaRa.Modelling.Scene.Viewers. That probably brings a second type with the same simple name into scope somewhere in this class's compilation. The bare name then either fails as ambiguous or quietly picks the wrong type.

I prefer a partial qualification, Computations.ComputationProgressViewModel, to a using alias or dropping the new import. It resolves relative to the enclosing namespace, keeps the intent visible at the declaration, and leaves other files alone. The property's getter and the SetValue call stay the same, so bindings and change notification behave as before. I still need to check the other partial files of ProjectViewModel for unqualified uses of the name. The main test is that the project compiles, and that ComputationViewModel is still typed as the computations progress view model.